The weld checks in the rectangular tube base report and the column base report show the results of criteria 5 and 6 the wrong way round. The ratio printed under criterion 5 belongs to criterion 6, and the reverse. This holds for the column welds in both y and z, and for the stiffener welds. The two bases now take their weld results from one shared calculation, and the reports need to follow its numbering. Each criterion should show its own utilisation and pass/fail state, and the right check should be flagged as critical. Engineers rely on these notes to size welds.

In the rectangular tube base report, the weld block first fills in the stress and strength placeholders. The square-root stress term WVarSqrty goes under v_force5_1y, WFuBwYm2 under v_force5_2y and WFuYm2 under v_force6_2y, with the same for z. Then AddCheck is called for Crit5_y, Crit6_y, Crit5_z and Crit6_z. The trouble is that Crit5 is handed WeldsConditionProportion2y/z and Crit6 is handed WeldsConditionProportion1y/z. The stiffener block, which runs only when isStiffWeb or isStiffT, does the same with the WeldsConditionProportionColStif fields: 2 for Crit5v and 1 for Crit6v. The column base report has the same cross-wiring, and its stiffener block also runs for isStiffFla.

The cause is a mismatch between the report and the field numbering. Column base and tube base results now share one weld calculation in CalcUtils, written against a common result contract. That contract lists WeldsConditionProportion1y/1z/2y/2z and the ColStif1/ColStif2 pairs. Proportion 1 is probably the criterion 5 check: the combined square-root stress against fu/(βw γM2). Proportion 2 is probably criterion 6: the normal stress against the fu/γM2 limit. The force placeholders the report already writes point the same way, since the "5" terms are the square-root stress and fu/(βw γM2). I still need to confirm in the shared calculation that it fills the fields in this order for both the main and the stiffener welds. If it does, the report is the part that is wrong.

The fix is to swap the arguments. Crit5 takes Proportion1, Crit6 takes Proportion2, and the same goes for the ColStif variants, in both y and z. I could instead swap the calculation so its output fits the old report wiring. That would make the "1"/"2" names disagree with the criterion numbers everywhere else, and any other consumer of the shared result would need the same hidden inversion. Keeping the calculation's numbering equal to the criterion numbering and fixing the two reports is clearer.

Everything else in each AddCheck call stays as it is. Crit6_y still gets v_force6_1y as its extra placeholder, Crit5 still gets null, and the arro, isCond and proport placeholders stay paired with their own criterion. Only the proportion argument moves, so the arrow, the condition text and the printed ratio all follow the correct value. The critical tracker matters here: whichever check is largest should be named critical. With the old wiring, the right ratio value could be flagged under the wrong criterion label.

Both reports must change together, since they read the same shared fields and would otherwise disagree. I should also search for anything else that reads WeldsConditionProportion* or the ColStif variants, such as summaries, result grids or overall utilisation. Any place that assumes the old meaning would need the same correction. A place that only takes the maximum of the pair is not affected.

A test should build a tube base and a column base where the weld stresses give clearly different ratios for the two criteria. For example, a large shear makes the square-root check dominate while the normal stress stays small. The test should then assert that the text produced for Crit5_y and Crit5_z carries Proportion1 and Crit6 carries Proportion2. With a stiffener present (isStiffWeb, or isStiffFla for the column base), it should check the same for Crit5v and Crit6v. It should also pin down which criterion is marked critical.